When the pulser's gain value changes but its minimum and maximum stay the same, the gain box on the form does not show the new value. Every change to the gain should appear in the UI, not only changes to its range, so the display matches the pulser.

The property-changed handler reacts to "Gain", "GainMin" and "GainMax". It rebuilds the gain controls only when GainMin or GainMax differ from the cached m_oldGainMin and m_oldGainMax. So a change to the gain value alone is ignored. The current comment says this is on purpose, but it means the combo box goes stale after a plain gain change. The range check already sits in the handler, so I add a comparison of m_jsrManager.Gain against m_oldGain to the same condition. That way a change in either the value or the range rebuilds the controls from GetPulserSettingInfo("Gain"). I rewrite the comment to match.

The rebuild branch probably updates m_oldGain along with the range fields, and I still need to confirm that. If it does not, every Gain notification would rebuild. The test should set the gain twice in a row, for example 17.0 and then 18.0. It should check that cbBoxGain shows each value in "0.0" format. Testing the second change catches a cache that stops updating after the first one.